Asking for the XML of a reader that sits at the start of a document returns the wrong thing. It should give the document element as XML that parses again, with escaped text and attribute values still reading the same, such as "x <y>" and "a > b".

Today the helper reads once and returns ReadOuterXml of the first node it lands on. For a document that opens with an XML declaration, that node is the declaration, not the element. A leading comment or white space would go wrong the same way. It then turns both &gt; and &lt; back into characters. Turning &lt; back breaks well-formedness: text like "x &lt;y&gt;" becomes "x <y>", which looks like an unclosed tag, so XElement.Parse fails on the result. Turning &gt; back is harmless in text and in attribute values.

I'll call MoveToContent after the read so a declaration, comment or white space is skipped before ReadOuterXml. I'll keep the &gt; replacement and drop the one for &lt;, and update the comment to match. When Read finds nothing, the helper still returns string.Empty. Callers that relied on &lt; coming back as "<" still need a look. The test should feed in a declaration and an element with &lt; and &gt; in its text and &gt; in an attribute, parse the output, and check that the value is "x <y>" and the Title attribute is "a > b".